The image-viewer control's painting and panning code uses local names that point the wrong way or say nothing. In OnPaint, the rectangle cut out of the picture is called "target" even though it is the source passed to DrawImage. Transformed points are called "pointsToAnalize", the middle-button pan uses "base2", and the text helpers name their Graphics parameter "e", the usual name for event args. This makes the coordinate code easy to misread. Rename these locals and parameters so they say what they hold. Behaviour must stay exactly the same.

Right now OnPaint takes ClientRectangle as `viewport`, passes it through ZoomInfo.TranformRectangle and stores the result in `target`. It then calls DrawImage(_image, viewport, target, Pixel). In that overload the second rectangle is the destination and the third is the source. The comment next to it says the same: the client area is the destination and the picture area seen through ZoomInfo is the source. So `target` is the wrong name, and a reader who believes it gets the mapping backwards. I'll call it `source`.

Several other names say nothing about what they hold. In the point and line loops, `pointsToAnalize` is the picture-space coordinates after ZoomInfo.ToMatrix() has turned them into view space. Nothing in the loops analyses them; they are drawn. `viewPoints` says what space they are in. In the middle-button branch of the mouse-move handler, `base2` is the picture point currently under the cursor, from CurrentViewToPicture(e.X, e.Y). It gets compared with `_panBase` to shift ZoomInfo.X and Y, so `cursorPicturePoint` fits. In the Image setter, `firstReferenced` only records whether `_image` was null before the new value is set. The comment above it talks about "no image was set before", so `isFirstImage` matches that.

DrawText and DrawTextHalo take a Graphics named `e`. Inside OnPaint, `e` is the PaintEventArgs, and DrawText is called from there with e.Graphics. So in one method `e` is the args and in the helper `e` is the Graphics itself. That is confusing when reading across the two. I'll rename the parameter to `graphics` in both helpers and update every use in their bodies. That covers MeasureString, FillRectangle, DrawRectangle and DrawString in DrawText. In DrawTextHalo it covers the SmoothingMode and InterpolationMode assignments, DrawImage and FillPath. DrawTextHalo also has a capitalised `HaloSize` parameter, which is odd, but it isn't misleading, so I'll leave it alone to keep the change narrow.

I am not fixing the misspelled `TranformRectangle` on ZoomInfo or `ZoomChangedEvenArgs`. Those are member or type names that probably have callers elsewhere, and renaming them would spread past this file. Every name I'm changing is a local or a parameter of a private helper. Callers pass these arguments by position, so the parameter renames are invisible outside the methods. OnPaint(null) in the setter is unaffected.

Edge cases are really about keeping semantics identical. Some renamed locals appear in lambdas: the label midpoint uses viewPoints.Average(x => x.X), and the lambda parameter `x` must not clash with anything. It doesn't, because DrawText's `x` is a different scope. The new `viewPoints` is declared separately inside each foreach loop, just as the old name was, so there is no redeclaration conflict. `cursorPicturePoint` doesn't shadow any field. The int casts and the rounding drift the pan comment mentions stay exactly as they are.

No behavioural test is needed beyond confirming the project still compiles and the control paints as before. The useful check is that the image, point icons, name labels and line labels still render, and that middle-button panning still moves the image the same way. Even a rough look should confirm the source and destination rectangles were not swapped during the rename.